The save-file tests sometimes act on the wrong file dialog. After a dialog has been used and closed, its form can linger in Application.OpenForms hidden, so the tests find it, type into it and click its buttons while the real dialog goes untouched. The tests should only work with the dialog actually on screen.

In SaveFileTests, both FileStep and the "asked" check in the save test look for the dialog by taking the first form in Application.OpenForms whose type name is "DialogForm". Under Mono's file dialog, a DialogForm that was already used can probably stay in that collection while hidden. FirstOrDefault then returns the stale form. FileStep fills in its combo box and clicks Save or Open, and the save test marks `asked` and closes it. Meanwhile the new dialog stays open, so the test hangs or passes for the wrong reason.

The smallest fix is to add `AndAlso w.Visible` to both predicates. A hidden form is skipped, and the step returns False and keeps polling until the real dialog shows. I'm leaving the rest of each step as it is. The same visibility filter is being added to the similar picker in the wave tool tests, so the two stay consistent. A test should pin down that a second save or open in the same run drives the newly shown dialog, and that `asked` becomes true only when a visible dialog appears.